Grouping a date field by Months or Days in the pivot view does not reliably order the interval members by date. Members should come out in calendar order (for example 5-Mar before 30-Nov), and every record, 29 February included, should land in a valid bucket.

Right now, for a sorted field whose type is in _dateTypes, the formatted-text routine sets DateText as the sort key. A "datetime" field gets the formatted text as its key, and any other date type gets the raw value's text. The comment says the same thing. That is the wrong way round. The formatted text of a day or month member, such as "10-Feb" or "5-Mar", is a display string. Sorting by it puts "5-Mar" after "30-Nov". The raw value is a date string, which probably parses and so sorts chronologically. So I am swapping the branches: "datetime" uses value.ToString(), other types use FormattedText. I am also rewording the comment to match.

The key only works if the raw value parses. The grouping code builds month values from today's day number, so on the 29th to 31st a month may get a date that does not exist. Year and month buckets should use day 1 instead. The Days bucket builds its value from today's year, so in a non-leap year 29 February also needs a look there.

Tests should use sale dates that include 2020-02-29. They should check that Months gives Feb, Mar, Nov and Days gives 10-Feb, 28-Feb, 29-Feb, 5-Mar, 30-Nov, with correct totals. The fetchRawData expectation must also include the new Sold field.